The Percipio package-measuring types are declared twice. Our measure tools file in MELNOLIA.Measure.Tools carries its own copies of the box-size, point, rectangle, block and image header, package result and event header structs. The same shapes are also provided under MELNOLIA.SDK.Measure.Percipio. Two sets of definitions can drift apart in layout, and any code that imports both namespaces gets ambiguous type names. The measuring code and its tests should use a single definition of these shared structs and keep only the types that are specific to the tools layer.

Today the header for the package-measuring SDK, in namespace MELNOLIA.Measure.Tools, declares several Pack = 1 sequential structs: vec3i_box_size, pmPoint, CvRect, BlockHeader, ImageHeader, PackageInfo and XData. It also declares types that belong to the tools layer, such as the command enum ending in I_CMD_RESET_BG_IMAGE, AllData, CvResolution and the direction struct with x/y/zDirection floats. The first group has the same names as types under MELNOLIA.SDK.Measure.Percipio. Once a file imports both namespaces, those names become ambiguous, and keeping two copies of the same marshalled layouts invites them to diverge.

My plan is to delete the duplicated structs from this file and add a using for MELNOLIA.SDK.Measure.Percipio. The remaining tools types can then keep naming the SDK versions unqualified, and AllData in particular probably refers to some of them. I could do the reverse and keep the local copies while dropping the SDK ones. I'm not doing that because the SDK namespace is the natural home for shapes the native library writes. Aliasing each type would also work, but it adds noise and still leaves two definitions.

The main risk is layout. Callers marshal these structs straight from native buffers. That covers the BlockHeader with its 6-int reserved array, ImageHeader with data following it, and PackageInfo with its two 8-float point arrays. So the SDK definitions still need a check that they match field order, types, array sizes and Pack = 1 exactly. If they don't, PMLoader and FrmSetting would read garbage without any compile error. I also need to confirm that field names match, for example CvRect using w/h and PackageInfo using sizeX/sizeY/sizeZ, so that callers compile without edits.

Any other file that uses these types needs the new using. That applies to the loader that deals with threading and interop, and to the Xunit test file under Enterprise.Tests.Measure, which already imports MELNOLIA.Measure.Tools. A test should pin down the marshalled sizes of the shared structs, via Marshal.SizeOf, against the values implied by the packed layouts. It should also round-trip a PackageInfo and an ImageHeader through unmanaged memory so that the field offsets stay fixed.